Further end-to-end tests of the host need a player who already exists before they can go on. Today the only way to get one is to copy the long first-run command string from the start test: agreement, next page, an empty name that gets refused, then the name Tester, then confirmation and on to Home. Copying that string invites drift between tests. Other test classes should be able to run the host and register a player the same way the start test does, so that each one can begin from Home.

Right now StartTests keeps a private static Run that starts Host.dll through dotnet with the typed commands on its input and returns the output. FirstRunRegistersAndSecondRunLogsIn builds the whole registration sequence inline. That sequence calls OnClickAgreementCheckOk and OnClickNextPage, sends an empty playerRegistNameInput and calls OnClickPlayerRegist, then OnClickConfirmDialogYes, then Tester, OnClickPlayerRegist and OnClickPlayerConfirmationOK, each call followed by a frame wait. Nothing outside this class can use either the runner or that sequence.

I'll make Run internal and move the sequence, without changing it, into an internal static Register(folder) that returns the output. The start test then calls Register. I'm leaving Run alive and widening its access rather than copying it, because it is the one place that knows how to start the host. A shared fixture or base class would be heavier than these tests need, and a static helper is enough.

The command string must stay byte for byte the same, because the start test still asserts on that output. It looks for "[input] playerRegistNameInput = \n" before "= Tester" and expects the confirm dialog page between them. Keeping the empty-name refusal inside Register means callers always go through that detour too. That costs a few frames, but it keeps a single sequence. Register does not share the folder handling: callers still create and remove their own temp folder.

The existing assertions already pin the sequence, so they stay as the check. The new tests elsewhere will probably call Register and then Run on the same folder.